The test fixture can only grant or withdraw the teacher client's paid right "0001" for the seeded school. A new test needs public cloud resources to download only while the school holds a different paid right. Tests need a way to toggle that right too, without changing existing tests.

Today GrantClient walks every user under the server data lock. It strips each "0001" entry from EnterpriseAuthClients and re-adds one when granted is true. Repeated calls never leave duplicates. The right is hard-coded, so a test about cloud-resource downloads cannot withdraw or grant "00012". I could write a second, near-identical helper, but it is simpler to make the right a parameter that defaults to "0001". Existing callers keep working unchanged, and the remove-then-add logic stays the same for any right.

The new test withdraws "00012" and tries a download, then grants it and downloads again. It must withdraw the right again in a finally block so it does not leak into other tests. It should check that the file arrives with the expected content, that exactly one entry for that resource reaches DownloadCompleteList, and that the row is marked Downloaded.